When RemoveUsersFromRoles finds that one of the requested users is not in one of the requested roles, it throws a ProviderException. By then an open transaction may already hold pending deletions. The validation failure should leave no partially built transaction behind, so the call cleanly removes all the links or none of them.

Right now RemoveUsersFromRoles opens a Transaction first. It then walks every role from GetRoles and every user from GetUsers, calling tran.Delete on each UsersInRole link it finds through GetLink. If GetLink returns null partway through, the ProviderException is thrown while that transaction is still open with some deletes queued and never committed or disposed. Whether those pending deletes could leak into later work depends on how Transaction behaves, and that still needs checking. Either way it is untidy, and it breaks the all-or-nothing expectation.

My fix is to collect the links into a List first, and only start the Transaction, issue the deletes and commit once every pair has been checked. Validation then happens before any transaction exists. Adding a rollback in a catch block is the other option, but it depends on Transaction having a rollback API. A test should ask to remove a user who is missing from one role and check that the other links still exist and the exception is raised.